On touch devices, tapping the tool button that lies over the board still digs or flags the cell underneath it. The check meant to ignore touches that start over UI does not catch them. Taps on the button should never act on the board.

The touch branch already tries to bail out when the pointer is over a UI element. It calls EventSystem.current.IsPointerOverGameObject() with no argument once the first touch arrives and again when that touch reaches TouchPhase.Ended. The parameterless overload asks about the mouse pointer, not about a finger. On a touch device that check probably answers false even when the finger is on the button, so the ended touch goes on to act on the cell below it.

The fix is to pass Input.touches[0].fingerId to both calls, so the event system is asked about the touch itself. The code only ever reads touches[0], so that finger is the one to ask about. A second finger resting on UI stays unchecked, which matches how the board handles touch today. The mouse path, if there is one, keeps the parameterless call. A test should place a touch over the button on cell (0, 0), end it while the event system reports that pointer 0 is over UI, and assert that the cell's sprite does not change.